The `Show` methods on `MenuCategory` and its `Category1` and `Category2` overrides take a parameter called `flag`. The name does not say what the bool means. Callers and readers should be able to tell from the signature that it controls whether the category's objects are visible.

`MenuCategory.Show` loops over `categoryObjects` and passes its bool straight to `SetActive`. `Category1` and `Category2` override it, repeat the same loop, and then log a message. In all three the parameter is named `flag`, which says nothing about its role. Because the bool is passed directly to `SetActive`, `true` means the objects are shown and `false` means they are hidden. I will rename it to `visible` in the base method and in both overrides so they stay consistent. Parameter names on overrides do not have to match in C#, but mismatched names are confusing.

This is a rename only. The loops, the `SetActive` calls and the log messages stay exactly as they are, so there is nothing new to test. The one thing that needs checking is callers. Positional calls compile unchanged. Any call that passes the argument by name, as `flag:`, would break, so I need to search the project for those.